The opponent's position update in WindsurfOpponent's per-frame code goes through a temporary local variable that is used only once before being assigned to the transform. This is a small readability tidy-up: the position should update exactly as it does now, written more directly, with no change in behaviour.

Right now the update computes the clamped `distance`, asks `pathManager.GetPointAtLength` for the point at that length along with its direction `dir`, raises that point slightly with `Vector3.up*0.1f`, and lerps from the current position toward it by `Time.deltaTime*10f`. The result goes into `newPos`, which is then assigned straight to `transform.position` and never used again. The temporary adds a name without making anything clearer, so I fold the lerp into the assignment itself.

The one thing to keep intact is ordering. `dir` is an out parameter filled by the same call, and the next statement reads `dir` and the freshly written `transform.position` to move `lookAtTarget`. Assigning inline still runs the call and writes the position before that line, so the look-at smoothing and `transform.LookAt` behave exactly as before. No other code needs to change. I don't see a test worth writing beyond confirming the opponent still follows the path and faces forward.